The RAOP (AirPlay audio) service is advertised on the wrong port. It reuses the port of the main AirPlay TCP service rather than the port configured for RAOP. Clients that connect for audio may therefore reach the wrong listener. The RAOP advertisement should carry its own configured port.

The code takes two service descriptions, airplay_tcp and airplay_raop. From each it derives a service type, and a service name for RAOP. For the port, though, it only converts airplay_tcp.Port into servicePort1. When service2 is built as a ServiceProfile from serviceName2 and serviceType2, it is passed servicePort1. So the RAOP record announces the AirPlay TCP port, and airplay_raop.Port is never read. That looks like a copy-paste slip, because service2's name and type both come from airplay_raop.

The fix is to convert airplay_raop.Port the same way, with Convert.ToUInt16, into its own servicePort2 and pass that to service2's constructor. This keeps the pattern already used for the first service. If both ports happen to be set to the same value, nothing changes. A RAOP port above the ushort range would throw in Convert.ToUInt16, the same way an out-of-range TCP port already does. A test should check that the two profiles advertise distinct ports when airplay_tcp and airplay_raop are configured with different ports.